Two problems show up when working with tables that have decimal columns and record locks. First, loading the schema of a table with a DECIMAL or NUMERIC column fails, so such entities cannot be read or saved through the MySQL adapter. Second, the lock-validity check treats any active lock the session holds on a table as valid for any lock id. A session holding a lock on one row can therefore be told that a different lock id is fine. Decimal columns should load with the right precision and scale, and a lock check should only succeed for the specific lock asked about.

The lock check builds a scalar query over sys_lockinfo joined to sys_session. It filters on sys_table, the session guid from ThisAccess.Session.Token, an undeleted session and sys_lockinfo.sys_active=1. The lockid the caller passes in is never part of the WHERE clause. So if the session has any active lock on that table, the check returns a row and answers yes, whichever lock is in question. I will add a condition on sys_lockinfo.sys_pk bound to a @lockid parameter. I use a parameter rather than splicing the id into the string, to match how @token is already bound. The table id is still concatenated through Convert.ToInt32, and I am leaving that part alone.

For decimals, the schema-reading code casts schemaTable.Rows[i]["NumericPrecision"] and ["NumericScale"] straight to byte with (byte). A direct unboxing cast only works if the boxed value is exactly a byte. The provider probably boxes these as a wider integer type, so the cast throws an invalid cast. Convert.ToByte accepts any numeric boxed type. I will apply it in both places this pattern appears, the "decimal"/"newdecimal" branch and the "numeric" branch. A DECIMAL(10,2) column fits in a byte easily. If the provider returns DBNull here, Convert.ToByte will throw, but a numeric column should always report both values.

A test should create a table with a DECIMAL(10,2) column and register it in sys_catalog. It should save two rows and read a decimal value back unchanged. It should lock both rows in one session and check that LockValid returns true for the second row's own lock id. It should update a row and see the new price. Last, it should confirm that a second login gets a "bloqueado por otro usuario" error when it saves a row the first session holds locked.